Several interop wrapper methods in IEffectStore, among them GetEffect and GetEffects, copy the native return pointer into a second local that is never needed, and then test one variable and wrap the other. This makes the null-check-then-wrap step harder to read and to audit, because a reader has to confirm that the two locals always hold the same value. The methods should test and wrap the same pointer, with behaviour unchanged: a zero result still gives null, and anything else still gives a wrapper.

Right now GetEffect(Vector3) and GetEffects call il2cpp_runtime_invoke on the virtual method, keep the result in intPtr2, and raise any pending exception. They then copy intPtr2 into intPtr3, compare intPtr2 against IntPtr.Zero, and pass intPtr3 to the BaseEffect or Il2CppReferenceArray<BaseEffect> constructor. Nothing reassigns either local between the copy and its use, so the copy adds nothing. I'm dropping intPtr3 and passing intPtr2 straight to the constructor. That way the same variable is checked and wrapped. I considered renaming intPtr2 to something like obj, as in the BaseEffectSettings getters, but keeping intPtr2 here means each method changes in just one place.

The behaviour stays identical. A zero pointer still returns null, and for GetEffects that means callers still have to handle a null array as well as an empty one, so the comments there stay as they are. Exception handling still happens before the wrap. The same redundant copy appears in IHitEffectPlant.Create, IEffectFactory.Create, EffectDirector2D.InitializeClosure's GetFactory and the BaseEffectSettings getters, and I'm cleaning those up together so the pattern stays consistent. A test would pin down that a zero native return gives null from both methods, and that a non-zero return gives a wrapper whose Pointer equals the returned pointer.